The eARC test cases are cluttered with explicit casts wherever they use spec timing values and configuration fields. These include (int) around SpecValues.THeartBeat.Maximum before Thread.Sleep, (int) when building TestParam entries, (uint) on the CDF test period, and (long) on message timestamps. The casts hide the real arithmetic and make the waits harder to read and review. They also suggest the spec values have awkward types. The test code should read cleanly, using the spec limits directly in sleeps, parameters and timing configs, with unchanged behaviour.

Right now the heartbeat waits in this file compute SpecValues.THeartBeat.Maximum times 3 or times 2 and wrap the product in an (int) cast before passing it to Thread.Sleep. The same pattern shows up across the test cases. SpecValues.TeARC_Bit_CM and TeARC_TGL_CM limits are cast to int for TestParam. THeartBeat.Maximum is cast to int for conCfg.bit_timing.THeartBeat. CDF_EARC_TEST_PERIOD is cast to uint before scaling by 1000. message.TimeStamp is cast to long for cecInitTime. The casts exist only because the declared types don't line up with where the values go.

I want to drop the casts at the call sites rather than add helper wrappers or keep sprinkling conversions. That only compiles if the underlying declarations already match their uses. The SpecValues limits would have to be int, or convertible to int without a cast, so they work with Thread.Sleep and TestParam. CDF_EARC_TEST_PERIOD would have to fit cdf_test_period, and TimeStamp would have to fit cecInitTime. The spec and config definitions live elsewhere, so those type changes probably belong in files I still need to check.

The edge cases are numeric. If a limit was a floating type, the old (int) truncated it, so I have to confirm the new integer values are the same whole numbers. Multiplying by 3 must not overflow int. If CDF_EARC_TEST_PERIOD becomes unsigned, scaling it by 1000 still has to fit. The test should pin down the values: the sleep durations and the TestParam values for each iteration should equal what the casts produced before.